Two power-on tests check the UNC path used to read calc.exe for the evidence pass, but they still expect the machine at 10.0.0.12. The simulated machine is now probably addressed in the loopback range (127.0.0.12), so these assertions are stale. The tests should check the current address.

The first test powers on a machine, checks that machine 201 is On and 202 is Off, and then expects the log to say it is resolving file properties from \\10.0.0.12\C$\Windows\System32\calc.exe. The second test expects both CORP\XA02 and CORP\XA03 to report that they don't support power on. It then asserts that no \\10.0.0.12\ path appears, that every machine in desktop group 2 stays Off, and that Calculator still resolves. Both tests hard-code 10.0.0.12. The fixture that defines the machine addresses probably uses 127.0.0.12 now, which keeps any evidence read on the local host. With that address, the first test's Contains check fails. The second test's DoesNotContain check would always pass, so it no longer proves anything.

I only need to change the expected address in these two string checks. The rest of each test stays the same. The last octet, .12, stays the same, so the machine is still matched to the same entry. I could derive the address from the site model instead of hard-coding it, but the other checks in these tests already use literal values, so a literal matches their style. I should check whether any other tests or fixtures still use the 10.0.0.x address.